The architecture tools have no stairs. Users cannot add a stair, have it checked against riser, tread, step, width and flight rules, or see it drawn in plan with its symbols. Stairs need to be part of the architecture module so projects can model and verify them.

ArchitectureModule registers walls, openings and their commands, and it serves IViewAnnotations itself. Its Marks returns an empty list, so nothing the module owns contributes plan marks today. The new stair code is kept in its own Stairs namespace. StairsModule.Register adds the stair and stair-type classes, the StairChecks rule check and the addStair command. StairRuleSection.Register probably adds the project rule sets and the stairRules and applyStairRules commands. I need both hooked into ArchitectureModule's registration, next to the wall services.

Marks is the place where plan symbols reach view.marks. A second IViewAnnotations service is the other option, but that would need a look at how the registry resolves more than one. It is simpler to have Marks delegate to StairMarks.Marks, since walls add nothing there. If walls gain marks later, the two will need to be concatenated. The test should call view.marks and find the stair's numbered risers, UP and the STAIR and STAIR-OVERHEAD layers. It should also run rules.check, which must flag a steep stair once the project rules are applied.